The visual element code imports shared framework namespaces such as Core.Components, ConvertedIECCode, VisualObject, OnlineExpressionInterpreter, LanguageModel.OnlineValues, ExpressionEvaluation and TextList under the PELTELOR.ElreVia prefix. Those libraries now live under _3S.ElreVia, so the references don't resolve. These imports need to point at the real namespaces so the project builds again.

This file brings in the framework types through using directives under PELTELOR.ElreVia: Core.Components, ConvertedIECCode, ObjectManagerUtilities, VisualObject, OnlineExpressionInterpreter, LanguageModel.OnlineValues, ExpressionEvaluation and TextList. Those assemblies expose their types under _3S.ElreVia, so the imports fail to bind. I'll retarget each of them to _3S.ElreVia. PELTELOR.ElreVia.VisualPaintCommands stays as it is, and so does the file's own namespace, PELTELOR.ElreVia.VisuGenerated.VisualElement. Both appear to belong to this product's own code, and the other files follow the same split. A global alias or a blanket rename of every PELTELOR reference would blur that line and would wrongly move our own namespaces.

Other files need the same treatment. Fully qualified names in field declarations, designer code and interface signatures, such as TreeTableView, IProgressCallback, IProject and IArchiveReader, must change along with the usings. A successful build is the main check. It's also worth searching for leftover PELTELOR.ElreVia references to framework namespaces in strings or reflection lookups, which the compiler won't catch.